The raid event's exchange is not covered by any test. Its top has an exchange button that should open the raid's exchange page (EVENT_EXCHANGE). That page lists the event's m_event_exchange rows, paid for with the raid's medals. Today nothing checks that the button reaches the page, that a row can be exchanged, or that the server records the trade. The live-item exchange test already walks a row through confirm, effect and result, but that walk is locked inside that one test. I want the raid test to exercise a real exchange the same way so the flow is covered for both events.

In the live-item exchange test, one test body does the whole exchange inline. It taps row 5's button, waits up to 600 frames for the LiveItemEventExchangeConfirmModalController to be displayed, lets 30 frames pass, and taps its decideButton. It then waits for a LiveItemEventExchangeEffectView, taps its tapButton, waits for the result modal, and reads the txtItemName and txtItemCount texts from the result's itemDataView. The helpers Row and HeldText are private statics in the same class. Row finds a list row by exchangeId, skipping any row that sits inside a ModalController. HeldText reads the first price's haveText.

The raid event test needs exactly this sequence, on a different row. The exchange page is probably the same EVENT_EXCHANGE screen with the same row, confirm, effect and result views, just fed by the raid's exchange rows. Copying roughly ten lines of tap-and-wait into the raid test would give two copies to keep in step whenever the modals' timing or field names change. I'd rather move the walk-through into a method, Exchange(int id), on the live-item test class. It returns the result's name and count as a tuple. The existing test's assertion then becomes a single comparison against ("1月の誕生石（SS）", "1"), and everything it checks afterwards stays as it is. Row and HeldText become internal so the raid test can find its row and read its held count. Making them internal rather than moving them to RunningGame keeps the change small, and they are clearly about this exchange list. A shared helper file may be warranted later.

Exchange asserts inside itself, so the failure messages stay specific ("the exchange was not confirmed", "no exchange effect", "the item got was not shown") whichever test calls it. It returns the texts rather than asserting on them, because each caller expects a different item. It does not close the result modal. Both callers read the row texts afterwards, and the live-item test already does this with the modal open, because Row skips rows under a ModalController. The raid test relies on the same behaviour.

In the raid test, after the top's point texts are checked, I record the user's consumable 101 count and tap the LiveRaidEvent's exchangeButton. Then I wait until Page() is EVENT_EXCHANGE, the page manager has finished its process and Row(6) exists, and give it 30 frames to settle. Row 6 should read "残り3回" and "所持：10", since a new user holds ten medals and the row allows three exchanges. Exchange(6) should give "APドリンク" and "1". The server should then show one more item 101, medal 810005 down to 7, and exchanges[6] at 1. The row should then read "残り2回" and "所持：7". The cost of 3 medals follows from 10 going to 7.

That depends on data and server support that probably change elsewhere, so I still need to check them. The mock server needs an m_event_exchange row 6 for the raid, a starting balance of 10 for item 810005, and a route from exchanges on event 5 to consumables. The raid class's header comment should also mention the exchange button and what it opens. The test needs System.Collections.Generic for GetValueOrDefault.

The raid test pins down the whole path: the button leads to the right page, the exchange is delivered and charged correctly on the server, and the list refreshes afterwards. The live-item test must still pass unchanged in meaning. That shows the extraction kept the sequence as it was.